Every test call that might pop up a dialog has to be wrapped in a helper that takes a lambda. Asserts end up inside lambdas, and return values need captured locals. Tests should call the helper's methods directly and assert on the results inline. Any dialog answers should be given beforehand, and shown messages should still be recorded.

Right now `Answer(call, answers)` builds a new WinForms timer for each call. On every tick it looks for the last modal form in `Application.OpenForms`, reads `msgbox_text` and `msgbox_buttons` by reflection, records the text in `Messages`, and closes or answers the dialog. Answers come from a queue built for that one call. So even a plain call such as `Help.IsRight("")` or `Help.GetResource()`, which only shows a message, has to sit inside `Answer`. That is why the assert is buried in a lambda.

I'll give `LibraryTest` one timer and one reply queue per test. The timer starts in the constructor. `Reply(...)` only enqueues answers, and the test then makes the call directly. The class should implement `IDisposable`, probably so the timer can be stopped after each test. In this file nothing needs an answer: the calls just lose the wrapper. The other fixtures need `Reply` placed before the call that asks.

The tests must still pin down the exact `Messages` sequence, such as "请输入注册码!" followed by "注册失败!请输入正确的注册码". That checks that dialogs are still caught and recorded without a per-call wrapper. I still need to check what a question gets once the queue is empty.